The type checker accepts mismatched types in three places and only fails later, if at all. A return value is never compared with the function's declared return type, so returning an i64 from a function declared to return bool passes. The right operand of a binary operator is never compared with the left, so `1 == false` passes. A struct initializer value is never compared with its field's type, so `x = true` for an i32 field passes. Each case should report a clear error at the offending expression, so bad programs are rejected before code generation.

Right now the type checker uses an expected type only as a hint. In the return statement, CheckExpression receives the result of Scope.GetReturnType() so that a literal can take the right width, but the resulting node's type is never looked at again. Every binary operator case (equality, the comparisons, and the arithmetic and bitwise groups) validates the left operand's kind and then calls CheckExpression on the right with the left's type as a hint, again without comparing the result. The struct initializer does the same with each field's type, and a comment says so outright. Any expression whose type does not come from the hint, such as a bool literal, a variable, or a call, passes straight through with the wrong type. That leaves the generator to emit C that mixes types silently.

The fix in each place is to keep the hint and then require that the checked node's type equals the expected type. Keeping the hint matters because it is what lets an untyped integer literal become i32 or u8. If I compared first or dropped the hint, a plain `1` on the right of an i32 comparison would come back as i64 and be rejected. Checking first with the hint and then comparing means literals adapt while genuinely different types are caught. I am not adding any implicit conversions. Strict equality with != on NubType is the simplest rule, and it probably relies on the type classes having value equality, which I should confirm for the struct and array types.

The six binary cases all repeat the same pattern, so I will pull it into one private helper that checks the right operand against the left's type and throws a TypeCheckerException whose message names both types, positioned at the right operand. The return statement and the struct initializer each get their own inline check with their own wording. A return error should say the value's type cannot be returned from a function that returns the declared type. An initializer error should name the field and its type. Everything here throws rather than adding a diagnostic, which matches the neighbouring errors such as the left-operand validation.

There is a separate bug in the unknown-field branch of the struct initializer. It calls Diagnostics.AddRange with a single built diagnostic. That branch is meant to report the unknown field and continue, so it should call Add. I will fix it while I am working in this loop.

Some edge cases to keep in mind. A return with no value stays unchecked, since the new check only runs when statement.Value is non-null. Equality still requires the left to be int, float or bool, and comparing an i64 literal on the left with an explicitly typed i32 on the right will now be an error instead of a silent widen. The comment about literals on the left becoming i64 should be reread to make sure it still describes the behaviour. The initializer comment also needs rewording, because values are now compared.

The type checker tests should extend the existing multi-error program with three cases: a `struct Pair { x = true }` initializer against an i32 field, `1 == false`, and a function declared to return bool that returns its i64 parameter. The expected messages and line:column positions should be added to the described diagnostics. The function count should rise to three, which confirms the failing function is still collected rather than aborting the unit. Since errors are thrown, that is probably handled by catching at the statement level, and the assertion will show whether it is.